The article details page is split across two partial files that each declare the same parameterless constructor and compilation attribute, so the page probably does not build. The recommended doctors list also never gets its card layout. There should be one constructor that wires every list on the page, so the doctor cards and their hospital entries actually show up.

This part of ArticleDetailsPage declares its own constructor, which calls InitializeComponent and sets BindingContext to a new ArticleDetailsVM. The other partial part already has a parameterless constructor that calls InitializeComponent and sets the templates for RelatedArticlesList and CommentsList. Two parameterless constructors in one partial class collide, and the XamlCompilation attribute is probably declared on both parts as well. So I remove this part's constructor, the attribute, and the now-unused XDependencyService using. Adding RecommendedDoctorsList's template to the surviving constructor, as a DataTemplate over LoadDoctorItemTemplate, is better than keeping a second setup path. I still need to check where BindingContext gets set, because the remaining constructor does not assign ArticleDetailsVM and that assignment is lost here.

Inside the doctor card, the hospitals BindableLayout currently takes a DataTemplate built from LoadHospitalItemTemplate. I swap that for a factory method that returns the template, to match how CreateRelatedArticleTemplate is used. That method has to exist in this class. A test should check that the page constructs once and that a doctor with several hospitals gets one row per hospital. It should also check that a null or empty hospital list gives no rows.